The transaction save path writes pending, pending-setoff and ledger rows into tables whose names no longer match the database schema. Saving a voucher therefore targets tables that do not exist under those names. Pending rows should go to the Pending table, setoff rows to PendingSetoff, posted ledger lines to FLedger, and authorisation ledger lines to FI_Trans_AuthLedger. The column lists each table expects must stay correct. Saves need to land in the real tables, or vouchers cannot be stored, edited or authorised.

This helper builds SQL as text. PreparePendingQuery fills a dictionary of column values and passes it to _pqh.PrepareInsertQuery together with FTables.FTransPendingsData.ToString(). The setoff loops do the same with FTables.FTransPendingsSetoffData.ToString(), and there are four such sites covering the header and body variants. LedgerQueryPreparation and AuthLedgerQueryPreparation pass FTables.FTransLedgerData.ToString() or FTables.FAuthLedgerData.ToString() down to FHeaderLedgerQueryPreparation and FBodyLedgerQueryPreparation. In every case the enum member's name is the table name that ends up in the SQL.

The cause is that the FTables members still carry the old table names, while the schema now uses Pending, PendingSetoff, FLedger and FI_Trans_AuthLedger. Other code already refers to FTables.PendingSetoff in its delete statement, so the names are already out of step within the project. The fix is to point each call here at the member that matches the real table. The doc comments that name the tables (the Pending insert, the note that the dictionary keys must match the table, and the two ledger summaries) should name the same tables, so a reader is not misled.

I could hardcode the table strings, or add some attribute that maps an enum member to its table name. The whole project relies on the FTables.X.ToString() convention, though, including the GST helpers, the cancel-voucher insert and the setoff batch query. Keeping that convention and renaming the members is the least surprising option. It also means the compiler flags any call site that still uses a removed member, which is better than a stale string slipping through.

The column names matter as much as the table names, because PrepareInsertQuery builds the column list from the dictionary keys. The pending dictionary keys (TransId, RNo, MenuItemId, PendingId, PendingTypeId, PendingBranchId, PendingBaseId, PendingItemId, PendingValue, PendingToBranchId) appear to match the new table already, so I leave them alone. The PendingValue behaviour also stays as it is: Math.Abs still drops the sign. The setoff keys (TransId, RNo, MenuItemId, PendingId, PendingSetoffValue, TabId) line up with the setoff batch insert elsewhere. The ledger builders are different. They key on LedgerTableColumns, which is moving from the FI_TR_ and FI_CM_ style names to TransId, RNo, AccountId, ContraAccountId, Debit, Credit and TabId. That has to happen together with the table rename. The auth ledger shares those same builders, so FI_Trans_AuthLedger probably needs the same column set; that still needs a look against the schema.

Other places need to change together with this file: the GST header and product table names, the edit-sync insert, the cancelled-voucher insert, the setoff batch query string, and the edit path's delete statement. Any remaining references to the old enum members will stop compiling once those members are renamed, and that is a useful check.

Tests should pin the exact insert heads. The pending insert should read "Insert into dbo.Pending(TransId,RNo,...,PendingToBranchId) Values", and the ledger insert should start with "Insert into dbo.FLedger(TransId,RNo,AccountId,ContraAccountId,PryContraAccId,Debit,Credit,TabId,LIdentity) Values". Ideally a test also covers the setoff and auth-ledger table names, so that a later rename cannot quietly point them at the wrong table.